In GachaResultBaseObj, the XML doc comment for the review-guidance step ("レビュー評価を案内する") sits above bonusItemDispProc, stacked on top of that method's own summary. reviewGuidanceProc has no doc comment. The summaries should describe the methods they actually sit on, so IDE tooltips and generated docs are correct.

Right now bonusItemDispProc carries two consecutive summary blocks. The first says it guides the user to leave a review. The second says it shows the bonus-item acquisition dialog if one exists and waits for it to close. The method actually waits on DialogManager via WaitWhile, so only the second summary is true. Meanwhile reviewGuidanceProc, which reads GachaCommon.GetLocalPlayData and counts new rarity-5 cards, has no comment at all. The review summary was probably put on the wrong method at some point. Two summary elements on one member is also malformed, and documentation tooling may warn about it or pick the wrong text.

The fix is to move that review-guidance summary block unchanged onto reviewGuidanceProc, leaving one summary per method. I'm not rewording either comment, and no code changes. There is nothing to test functionally. The only check is that the file still builds and that documentation output has no duplicate-summary warning for bonusItemDispProc.